The storage sorting code works, but parts of it read badly. The placement plan builder calls its result "tentative" even though that plan is the final one it returns. The category-file parser names its '=' position "split", which reads like a verb or a collection. The diagnostic log lines copy collections into temporary lists and arrays just to join them into text. I want this code easier to read and review, matching the naming cleanup going on in the other UI files, with no change to sorting, placement, parsing or log output.

BuildSharedPlacementPlan starts with an empty plan from CreateEmptyPlan and a capacity per source. For each PlannedStack it asks StoragePlacementPolicy.FindPlannedDestination for a chest index, throws InvalidOperationException when the index is negative, and adds a clone of the item to that chest's list; after the loop it returns the plan. The variable is called tentativePlan, but nothing later revises or discards it. It is the plan the sorter acts on, so the name suggests a two-phase process that does not exist. I'll rename it to plan. It is a local, so nothing outside the method changes.

The category-file parser finds the '=' with IndexOf. It skips lines where the index is at or before 0 or at or past the last character, then uses the index to take the key and category substrings. I'll rename split to separatorIndex so those bounds checks read plainly. The conditions and substring arithmetic stay exactly the same, so lines such as "=x" or "x=" are still skipped.

In the logging, the "Physical sort completed" message calls categoryOrder.ToArray() before string.Join. The per-chest SORT line goes further: it builds a new List<string> from categories and then converts that to an array. Both extra steps only exist to satisfy the string[] overload. I'll pass the collections to string.Join directly, which uses the IEnumerable<string> overload. Copying a collection into a list keeps its enumeration order, so the joined text should be identical. I still need to confirm that categoryOrder and categories are typed as strings; if either held something else, the generic overload would call ToString on each element. I also need to confirm the target runtime has the enumerable overload, which it probably does. The empty-categories branch that prints "empty" stays as it is.

I'm deliberately not reorganizing the plan builder or folding the capacity setup into CreateEmptyPlan. The aim is readability with zero behavior change, matching the small renames and inlined temporaries in LinkedStoragePanel and the other files. To verify, I'd check that a sort over a fixed set of chests produces the same per-chest item lists. I'd also check that the summary and SORT log lines are byte-identical, including the "," and "+" separators and the "empty" case. Finally, parsing a sample category file should give the same key-to-category map, including skipping malformed lines.